The beam-clamp code that finds where a profile line crosses the pipe no longer builds. Callers call FindIntersection with only three arguments or with a parameter name it does not have. These helpers should also be callable in the same extension style as the sibling geometry utilities, so the call sites read consistently.

FindIntersection currently requires all four arguments, and its last parameter is isPerpendicular. The beam-type callers, probably through TopClampUtils, call it in two ways that do not fit. Some pass only the profile line, pipe line and position. Others pass a named findDownSideIntersection, which the method does not have. I am keeping the existing name isPerpendicular and updating those callers to use it. I am also giving the parameter a default of false, so the three-argument call means the ordinary, non-perpendicular search and the fallback passes true explicitly. I am naming the returned tuple elements result and hasIntersection so their meaning is clear. Callers that unpack into Point and WasIntersectionFound still work, because tuple element names do not affect conversion.

A sibling helper file is already turning its element, point and geometry-instance helpers into extensions. To match it, I am adding this to IsBeamCategory and to the target line of FindIntersection. Static calls keep compiling. Other call sites still need a look for overload ambiguity. A test should check that the three-argument call returns exactly what an explicit false returns, and that the perpendicular search is what runs when the first search misses.